Price lookups misbehave in three ways. Turning off a price source leaves the cache looking stale forever, so prices keep being refetched. An item-type default saved without a region (region 0) asks for prices in a region that doesn't exist, so it never gets a real price. The walk over pricing types stops short and leaves some out. All three should behave as users expect.

The cache check treats the cache as fresh only when RowCnt is at least PricesSource.Length. A disabled source never writes a timestamp row, so with one turned off that count can't be reached and the method returns false even when every active source is current. I'll compare against the number of sources with Enabled set instead. I won't drop disabled sources from PricesSource, because the settings UI probably still needs to list them. In the default lookup, ItemTypeDefaultsRow.regionID of 0 means no region was chosen. Passing 0 to GetItemPrice misses the source's load path, which only queues a fetch for regions above 10, so it just reads a missing row. Zero should fall back to DefaultRegionID.

The pricing-type loop goes from BuyLow up to BuildCost and assumes BuildCost is the last enum value. I'll bound it at BuyLast instead. That is only right if BuyLast really is the final member, so I need to check the PricingType declaration and keep the comment's contiguity note. The isBp handling for BuildCost stays inside the loop.

Tests should cover four things. Disabling one source must still let a fresh cache count as cached. A default row with regionID 0 must resolve through DefaultRegionID. A nonzero region must pass through unchanged. The enumeration must include every pricing type exactly once.